On the service provision certificate form (the two-public-funding variant), the billing provider's postal code prints wrongly. It is stored as "123-4567", but the seven boxes come out as 1, 2, 3, -, 4, 5, 7. The hyphen takes a box and the sixth digit is lost. Both copies on the sheet show this. The boxes should read 1 2 3 4 5 6 7, with the hyphen left out, so the printed address matches the provider's real postal code. The sibling forms that fill the same postal-code boxes are being corrected in the same way.

In the loop over ii from 1 to 2, 請求事業者郵便番号 is written one character per box on row 11 + (ii - 1) * 61. That is rows 11 and 72. The columns are 99, 103 and 107, then 115, 119 and 123 after the wider gap, and finally 127. The first three boxes use Left and Mid positions 2 and 3. The next three use Mid positions 4, 5 and 6, and the last uses Right. The comment above the loop says the value is expected to be seven characters with no hyphen, and it warns that a hyphenated value shifts the digits by one box.

That warning describes exactly what goes wrong, because the value is stored as "123-4567". Position 4 is the hyphen, so it lands in column 115. The digits "4" and "5" end up one box to the right, and "6" is never read. The last box still shows "7" only because Right takes the final character whatever the length. The fix is to read positions 5, 6 and 7 for columns 115, 119 and 123. Columns 99 to 107 and column 127 stay as they are. This makes the 3 + 4 split of the form match the 3-hyphen-4 shape of the stored string. Stripping the hyphen before slicing would also work, but every neighbouring statement indexes the raw string directly. 帳票様式第九, 帳票サービス提供証明書5複数公費2 and 帳票サービス提供証明書8複数公費3 are being moved to the same 5, 6, 7 indexing, so I keep this form consistent with them rather than adding a normalisation step.

The indexing now relies on the hyphenated format. With a seven-character value, position 4 would be skipped and the last digit would appear in both 123 and 127. That is the same assumption the sibling forms make, so it is worth confirming that the column is always stored with the hyphen. An empty string still gives empty boxes, because Mid and Right return "" past the end. The IsDBNull guard tests the result of ToString, so it never fires. That behaviour is unchanged and outside this fix.

The comment also has to change. It should say that characters 1–3 and 5–8 of "123-4567" are read and that the hyphen takes no box. The old wording would otherwise contradict the new code.

A test should feed a row whose 請求事業者郵便番号 is "123-4567". It should assert that columns 99, 103, 107, 115, 119, 123 and 127 hold "1" to "7" in order on both row 11 and row 72, and that no cell holds "-".